An entity in Repositorio.Entidades.Repositorios keeps grupo, empresa, filialdocumento and unidadedocumento as unmapped object properties. EF never reads or writes them, so the automatic document generation cannot tell which group, company, branch or unit a record belongs to. These need to be real mapped integer columns.

Today the class has a long id as its key. The four other properties are typed as object and marked [NotMapped], so Entity Framework ignores them. After a query they are always null, and nothing the code assigns to them reaches the database. The automatic generation work needs these values to pick the filial and unidade of a document, so object plus NotMapped looks like an unfinished stub. Sibling entities are getting the same treatment. gerardocumentoautomatico_manifesto turns its object placeholders into int key columns, and another entity maps unidade as int?.

I'll make all four properties plain int and drop the NotMapped attributes along with the now-unused Schema using. I'm choosing non-nullable int, not int? like the sibling's unidade. That is an assumption the schema has to confirm, because a NULL column would fail during materialization. The column names and types still need checking against the table. Any callers that assigned or cast these as object also need a look. A test should load a row and confirm the four ints come back populated.